The form job tests are harder to read than they need to be. Their doc comments sprawl over several lines. Two small helpers exist for a single use each. Some assertions only restate what the device round-trip or another check already proves. Cleanup after the password test branches between deleting the ini file and rewriting it. I want the tests shorter and more direct, with the same behaviour covered. The ini file should end up in an equivalent state without the branch. Finding the next modal window should also tolerate the open-forms list changing mid-read.

The form job tests drive the main window against a simulated SG100 and count a write as done once the register reads back. Several parts of the file carry weight that does not pay for itself. The class summary, the summary on `Modal` and the one on `EnterPassword` each take four or five lines for one or two sentences, so I fold each into a compact two-line summary. The class summary also names the type 110 of the simulated device. I drop that, since the tests that care about it state it where it matters.

In the channel test, the radio button is stored in a local only so the test can later assert `radio.Checked`. That assertion adds little. The test already waits for register 70 to read back 0x141E, which proves the click reached the device. So I click `_f.Get<RadioButton>("RadioButton110")` directly and drop both the local and the `Checked` check. In the password test, asserting that the menu text starts with "Enable" after a wrong password repeats what the `AdvancedAccess` false check already says. The "Disable" check after the right password stays, because it is the real proof that the menu flipped.

`Read(Form, Control)` is used only in the file-view test. I replace it there with a local `Func<string>` that invokes onto the view and returns the text box's text. That also lets me stop casting the found control to `TextBox`, since `Text` lives on `Control`. The wait for "Speed 1: 1500" and the check for "Controller type: 300" behave as before.

`OpenWindows` copies `Application.OpenForms` into an array inside a try. It returns an empty array if the collection changes while being read, and the caller then filters for a visible window not yet answered. I fold the filter into the helper, so it returns the first such window or null. The whole enumeration, filter included, now sits inside the try that catches `InvalidOperationException`. A window opening or closing mid-scan then just yields null, and `WaitFor` tries again. The helper takes the `answered` list directly. I spell out its type as `System.Collections.Generic.List<Form>`; whether the file already imports that namespace still needs a look.

The ini cleanup currently deletes the file when there was no prior content and rewrites it otherwise. I want a single path: write `before ?? ""`. That leaves an empty file where there was none before. This is only equivalent if the app's ini reading treats an empty file the same as a missing one. I believe it does, but I still need to confirm it in the ini reader. I'll note the assumption in a short comment so nobody reintroduces the delete. `SetProtectedSections(false)` in the same finally stays as it is.

None of this should change what the tests prove. The channel test still pins the register 70 value. The view test still waits for the listing and checks the controller type. The password test still checks the refusal text, the access flag both ways and the "Disable" label. To confirm, I'll run the `Form` collection before and after and expect the same pass set. I'll also check that a second run of the password test starts cleanly from the empty ini file it leaves behind.